Unticking a repeating task in the task grid is treated like completing it, so the repeat handling runs again when the user only meant to reopen the task. Only an actual completion should do that. Creating a task or subtask straight from the task view is also missing: the user should get the task dialog, prefilled from the selected folder or other navigation node, with a subtask placed under the focused task. The grid and its controller also need to be wired up in one step, the way the main window uses them, so the task view can be driven and tested on its own.

PageAcceptTask handles the view's TaskCompleted event. Today it passes the task to EditTaskHandler and then calls TaskUtil.CompleteRepeatedTask whenever Repeat is not the empty string. It never checks whether the task ended up completed or not completed, so unticking a repeating task runs the repeat handling exactly as ticking it does. I'll add a check on args.Task.Completed to that condition. The edit is still saved in both directions, and only the repeat step depends on the task actually being completed. I'll update the comment so it says the same thing.

For new tasks I'll add a NewTask(navigation, subtask) method. navigation.NewTask() already prefills a task from the node. For a subtask, Parent is set to the focused task's Id. If nothing is focused, the task simply goes to the root and nothing fails. The task is then shown in TaskDialogUtil.ShowTaskDialog with the folders, the contexts and the active tasks as parent choices, following the TaskDialog contract that the task is changed in place only on OK. On OK I add it, save, and hand its Tag to mTagManager.Parse so new tags become known. On cancel nothing is added or saved. The grid should pick the new row up through the context's change events, not through an explicit reload.

I also want a constructor that joins the controller to an ITaskView. It passes through to the DataViewController base, which sets view.Controller. It stores the tag manager and the selection parameters. It subscribes the view's events: edit, complete, tag, focus change, and the two popup events. Finally it calls LoadDbContext. That method's comment warns that every call adds another set of handlers, so the constructor must call it exactly once, and anything else that builds the controller still needs a look so nothing subscribes twice. Callers that build the controller probably need to move to this signature.

Tests should cover these cases. Ticking a repeating task runs the repeat handling, and unticking it does not. A plain task does neither. A subtask created with a focused task gets that task's Id as Parent, and one created with no focus lands at the root. Cancelling the dialog leaves the database unchanged, and accepting it saves the task and registers its tags.